The user context stores the login department number as an int, while the sibling department field bm_ygbm00_bmbh00 already holds a string. Department numbers should be carried as strings in the login context too, so both department fields share one type and callers stop converting between them.

Right now the UserContext DTO keeps loginBmbh00 as an int, with getLoginBmbh00 and setLoginBmbh00 typed to match. Its neighbour bm_ygbm00_bmbh00 is a string. At login the start-up code already passes the department id through Convert.ToString for bm_ygbm00_bmbh00 but hands the raw DeptId to setLoginBmbh00. The two fields describe the same kind of value in different types. The cleanest fix is to make the field, the getter and the setter all take a string. I am not adding an overload or keeping the int version, because that would leave two ways to set the same value.

The login caller has to change to Convert.ToString(user.Department.DeptId), the same form it uses for the other field. Every other caller of getLoginBmbh00 probably does int arithmetic or comparisons and still needs a look. Any serialization or mapping of the DTO needs a look too. A test should pin down that after login, getLoginBmbh00 returns the department id as a string equal to getBm_ygbm00_bmbh00.